The dialog helper's message API has been reworked, and the IP-settings view model no longer builds against it. Its "has not changed" and "already set to default" warnings for the Acoustic, Motion and RFID addresses still pass the icon using the old argument name. The project needs to compile again, and these six warnings should look and behave as before: the same text, an empty title, and the exclamation icon. This blocks building the UI, so the view model needs to catch up with the helper's current method signature.

This view model shows a warning through StaticDialogBoxManager.ShowMessage when the user tries to apply an Acoustic, Motion or RFID IP address that has not changed, or to revert one that is already at its default. Each call passes the message text, string.Empty as the second argument, and the icon as the named argument messageBoxImage set to MessageBoxImage.Exclamation. The dialog manager's ShowMessage now names that parameter image. Other callers are moving to message, title, buttons and image, so every messageBoxImage call here fails to compile.

The fix is to rename the argument at all six call sites to image. I could switch to passing the icon by position instead. But that would tie these calls to the exact parameter order, and the buttons argument sits between them. Named arguments keep the intent clear and match how the other view model already calls ShowMessage. I also do not want a local wrapper just for these warnings; the calls are simple enough as they are.

The second argument, string.Empty, is passed by position. It works only if the new signature still has the title in second place. The other caller's use of title: suggests that it does, but I still need to check the method itself, so the empty title does not end up somewhere else. I also need to search the rest of the project for any remaining messageBoxImage or caption: named arguments. Neighbouring files are already being updated for the same API change, including the exception handler and ShowWindow arguments, and there may be more stragglers.

Nothing about the behaviour should change. The message strings stay exactly as they are and the icon stays Exclamation. The main check is that the solution builds. If a view-model test uses a stub dialog service, it should confirm that, for the Acoustic, Motion and RFID "unchanged" and "already default" paths, ShowMessage gets the expected text, an empty title and the exclamation image.